The host's scripted jobs cover the lobby and table invites, but nothing exercises the referral and VK features or push notifications. I want two more jobs, selectable by the names "referral" and "push". The first should walk through entering another player's referral code, sharing one's own code, signing in to VK, joining the game's group and inviting a VK friend. The second should show that pushes for friend requests, chat messages and table invites open the right place, and that local notifications are scheduled in the background. Each job should report what happened on both client and server.

Today the job switch maps each name, such as "room-invite", to a step list built by `Steps(...)` and assigned to `options.AfterLobby`. An unknown name returns false. So "referral" and "push" are simply rejected. I am adding two cases that follow the same pattern, plus a builder for each. Every `Step` pairs a wait condition with an action that returns the user or "others" line it logs, or null.

For the referral job I create a second account, Mentor. The flow starts from the header's `ReferalButton`. It reads the code from the referral view, goes through "enter the code from a message", types Mentor's `ReferralCode` and makes sure "add to friends" is on. It taps the toggle only if it is off, so that it never switches it back. The job then waits until `me.ReferralMaster` is set and the client's stored chips equal the server's. Without that check, the report could catch the balance halfway through the update. To keep repeated runs reproducible, I set `DURAK_VK_FRIENDS` to a default only when it is unset. The VK sign-in and the group button are driven by invoking the activity's handlers by reflection. The job waits for `_gameGroupText` to move from "VK_GROUP_JOIN_GAME" to "VK_GROUP_GAME", so it checks the text the user sees and not an internal flag.

The social screen's friend lists come up empty here, so there is no add-friend button or VK row to tap. Rather than fake a list, I open the invite-friends dialog the way that button would, through `ShowViewHandler.ShowContentDialog`. I also build one `FriendsListItemVK` with `Build` and repaint it with the first VK friend, then tap its `_button` as a user would. That keeps the client's own invite path in play up to `AddInvitedProviderId`. For the same reason, the other file must fill the UI templates for the referral view, the code dialog, the invite dialog, the VK settings and the social screen. Without them, `Hands.Find` has nothing to find.

For the push job I seat Pal alone in a room and bring him online as a `RemotePlayer`. I subscribe to `GameServer.PushSent`, keeping only pushes sent to the device's `FirebaseMessaging.Token`. The queue is locked because the server probably raises the event on its own thread. A step waits until the head of the queue has the expected type. Tapping dequeues that push and hands it to `FirebaseMessaging.Deliver`, which plays the push service's part. To check the result, I read the social screen's `_tabsController.CurrentTab` and `_lastInterlocutor` by reflection. The step order matters. Pal's message has to wait until the client knows Pal as a friend, and the table invite comes only after the social screen is hidden.

For the background part, I call the private `Application.SetFocus` instead of calling the notification code directly, because the game should react as it does when the system tells it. I read what was scheduled from `NotificationServices._scheduled`. Any reflection lookup that fails will throw, and that is acceptable for a test harness.

A test should pin down the following for the referral job: Mentor is the referrer and a friend, the chip changes on both sides, exactly one share-sheet entry, the joined group, and exactly one invited provider id on the server. For the push job it should pin down: the stored FCM token, the requests tab ("Notifications") after the friend-invite push, the chat with Pal, the player seated with a single `RoomInviteResult` to Pal, and notifications scheduled in the background that are cancelled again after focus returns.